The attached behavior that mirrors an ObservableCollection of TabItems into a TabControl breaks when the bound collection is replaced or cleared. Setting the property to null crashes, because the code walks the new collection without checking it. Swapping in a different collection leaves the old one still pushing its changes into the tab control. The behavior should accept null safely and stop listening to a collection once it is no longer bound, so that only the current collection drives the tabs.

In OnObservableTabsPropertyChanged the code takes the new value as observableTabItems and copies its items into tabControl.Items with a foreach. It then builds a fresh lambda and, depending on e.NewValue, either subscribes or unsubscribes that same new lambda on observableTabItems. When the new value is null, the foreach throws before anything else runs. Even past that point, the unsubscribe would target a null collection. It would also be a brand-new delegate that was never attached. The old collection is never touched, so its original handler stays attached forever. Later changes to a stale collection keep editing the TabControl, and the handler keeps that collection and the control reachable.

I need to remember which delegate went onto which control. I will store it in a private attached dependency property of type NotifyCollectionChangedEventHandler on the TabControl itself, so each control carries its own handler. A static field would be shared across all controls. On every change I read the stored handler and detach it from e.OldValue if both are present. Then I either clear the stored value when the new value is null, or wrap the lambda, store it, and subscribe it to the new collection. I also guard the initial copy loop with a null check.

Some behavior stays as it is. Tabs already added from the old collection are not removed here, and that still needs a look. Whether the handler lambda itself copes with the reset and remove actions is unchanged. A test should bind collection A and then replace it with B, then mutate A and assert the TabControl does not change while changes to B still show up. A second test should set the property to null and confirm no exception is thrown and that A no longer has the handler attached.